Several card-spawning and animation scripts have misspelled identifiers. Examples are the parameter `sAndle` in the fan spawner's card-rotation helper and the field `oringinalRot` in the logo spinner. These typos make the code harder to read and search. They should be corrected to the intended names, and behaviour must not change.

In `FanSpawner.getCardRot`, the start-angle parameter is spelled `sAndle`. The end angle right next to it is `eAngle`, and `CreateStack` in the same class already uses `sAngle`, so the intent is clear. The method returns a Z-axis Euler rotation that lerps from the start angle to `eAngle` by `cardNr / totalCards`. I only rename the parameter to `sAngle` and update the `Mathf.Lerp` call to match. The parameter is local to the method, so callers pass it by position and none of them need changes.

This belongs to a wider naming cleanup. `LogoCardSpinner.oringinalRot` becomes `originalRot`, and every use in `Start`, `Run` and `FinishCycle` is updated. `StackSpawner`'s `angle2` becomes `angle`. That field is private, but I should still check for other references to `oringinalRot`. A test is hardly needed. The main thing to confirm is that the project compiles and that card rotations are unchanged.